In fast load mode, when the player moves into a cell whose island already exists, the islands in the ring around that cell never spawn. The ring should always fill in, whether or not the player's own island had to spawn first.

When the player's cell is an island spawn origin, the placement calls SpawnIslandAtGridLoc with the centre flag set. The ring around it should follow once that first island is done, through OnFirstIslandGenDone. That callback only fires from an island whose spawn actually runs. If the centre island is already spawned or already spawning, the run branch is skipped and nothing ever triggers SpawnRemainingIslandsAroundGridLoc. The same happens if there is no generator at that cell at all.

I will hook OnSpawnCompleteObserver inside the branch that starts the run, only for the centre island in fastLoadMode. I will not hook it unconditionally, because then an island that has already finished would leave the ring waiting. The caller then looks the cell up in _islands. If there is no generator there, or it is not spawning, it spawns the ring at once. I still need to check that the non-fast-load path reaches the ring, since the caller also waits whenever the centre is spawning. Any earlier subscription to OnFirstIslandGenDone elsewhere probably has to go, or the ring would spawn twice. A test should use a seed with two neighbouring islands and fast load on, wait for loading, move the player onto the second island's cell, and expect one more island.